Several UI builder methods assign a freshly built control to a local variable only to return it or add it on the next line. One also has a needless cast to Visual before setting FlowDirection. The noise makes these small factories harder to read. Tidy them so each builds and hands back its control directly, with no change to what appears on screen.

In MReportsTabs, the method that builds the segmented tab bar puts the two segments into a grid. It then wraps the grid in a Border, stores it in `box`, and returns `box` on the next line. The local has no other use. MRentalPane does the same with `line` before `col.Add`, and MRowLine.Make does it with `b` before `Ui.Fill`. MField casts `box` to Visual just to set FlowDirection. That cast is probably redundant, since the property should be reachable on the text box itself, but I still need to confirm the compiler agrees. None of this changes behaviour. It is only clutter.

I return or pass the object initializer directly and keep every property exactly as it is. That means Padding 3, Width 480, left alignment, corner radius 10, and a background chosen by `W.c.Dark`. The other sites keep Height 1 with their `border` or `rowline` brush. There is no logic to pin down with a test. A build, plus a visual check that the tab bar, dividers and left-to-right fields look unchanged, is enough.